The number-format editor in the chart design namespace exposes its public members under names like `_x`, `_y`, `_b` and `_c`. Nobody can tell what they do without reading their bodies. Code that embeds the control has to guess which one sets the format string, which one loads an `ILabelFormatter`, and which one returns the result. I'd like these members to have descriptive names for getting and setting the format code, loading a formatter, and getting the resulting formatter object. Their behaviour should stay exactly the same, so the control is usable and maintainable as a public API.

The control keeps the current number-format string in a public string property `_x`. `_b(string)` assigns it and rebuilds the controls; `m_bInitiate` stays false during setup, so control events don't overwrite the code. `_c(ILabelFormatter)` builds the controls and then looks through the format-type list for a matching plugin. `_y` returns the effective formatter. It walks `m_labelFormatters`, and for the first plugin whose `EditingControl` is null and whose own `SetFormatCode` accepts the current code, it returns `plugin.Formatter`. Otherwise it falls back to the raw string. The switch over `NumberFormatType` writes the built string back into `_x` for None, Number, Currency, Percentage and Scientific. The logic works; the problem is that the names say nothing, so every call site is opaque.

I plan a pure rename: `_x` to `FormatCode`, `_b` to `SetFormatCode`, `_c` to `LoadFormatter`, `_y` to `Formatter`. I'll update every internal use to match, including the fallback return in the getter and each branch of the format-type switch. I'm not restructuring anything, such as turning `SetFormatCode` into the property setter. `SetFormatCode` also calls `InitializeControls_`, so folding that side effect into a setter would change behaviour for callers that only want to store a string, like the switch does. Keeping a plain property and a separate method preserves both paths. The plugin interface also has a `SetFormatCode` method. That name overlap is fine because they live on different types, and it arguably makes the pairing clearer.

These are public members, so the rename breaks any caller that uses the old names, in source and in binaries. I need to search the solution, probably the label-format dialog and chart designer code, for uses of `_x`, `_y`, `_b` and `_c` on this control, and update them. I also need to check whether anything reaches these members by name through reflection or designer serialization, since the compiler wouldn't catch that.

Tests should pin down that behaviour is unchanged. Calling `SetFormatCode` with a string, then reading `FormatCode`, should return that string. `Formatter` should return the plain string when no plugin accepts the code, and the plugin's formatter when one does. Switching the format type to None should leave `FormatCode` empty. After `LoadFormatter`, the type list should select the matching plugin as before.